The template manager code has redundant explicit casts to interfaces such as ITemplateDescriptor, even where the variable's type already provides the member or overload being used. These casts add noise, hide the real types and make the version checks and validity tests harder to read. Remove the unnecessary casts so the code says plainly what it does, with no change in behaviour.

In the validity check, the descriptor is cast to ITemplateDescriptor before being passed to IsValide. In the two ShouldInstallTemplate-style branches, templateFileDescriptor is cast to ITemplateDescriptor just to read TemplateVersionObj and compare it with descriptor.TemplateVersionObj. The same comparison already calls IsValide(templateFileDescriptor) with no cast, which suggests the descriptor type either implements ITemplateDescriptor or exposes TemplateVersionObj itself. So the casts add nothing. My plan is to drop them and rely on the static type. This matches the wider cleanup in the switcher, merger, layout builder and online gallery code, where casts to IContentBlock, IContentBlockPattern, IComparable and IDisposable are going away too.

The real risk is overload resolution. If IsValide has overloads taking both the concrete descriptor type and ITemplateDescriptor, removing the cast in the validity check could send the call to a different overload, for example back into the method itself, which would recurse. I need to check the IsValide overloads before removing that cast. Likewise, TemplateVersionObj must not be implemented explicitly, or the uncast access will not compile. The compiler will catch that, but overload changes it will not. A test should run descriptors with older, equal and newer versions through both install checks, plus a null descriptor and one in the Unknown state, and confirm the results match today's behaviour.